The RxLEVEL label at the end of the TIMP017 Bluetooth expected-response payload is written at whatever length it happens to have, not at its 129 character field size. As a result the built payload does not match the fixed-width layout the device sends, so comparisons against real responses fail. The label should fill its full field, with NUL characters making up the unused space.

The payload builder writes MUTE, MAX_GAIN and MIN_GAIN through C1Packet.ConvertNumberToString, which is given each field's MaxParameterSize. The label is the exception: the string TIMP017Bluetooth_Exp_RxLEVEL_LEVEL_LABEL is appended raw, and a comment even notes that it gets no padding to the 129 character size. Any label shorter than that makes the payload short. The real response probably carries a fixed-width NUL-filled field, so the expected payload can never match it.

My fix pads the label on the right with '\0' up to TIMP017Bluetooth_Exp_RxLEVEL_LEVEL_LABEL_MaxParameterSize, cast to int, and I update the comment to match. NUL is the fill character the task asks for. I pad on the right so the text stays first, which is probably how the device lays out the field. PadRight never truncates, so a label longer than the field would still be written in full and overrun. That case still needs a look, along with whether the field size counts a terminator. A test should build the payload with a short label and check two things: the label part is exactly the field size, and it is the label text followed by NULs. A second case should use an empty label.